On a brand-new planning, the "Ressources secondaires" tab cannot be used end to end. A secondary-resource record takes the first family, and a blank planning has none. I want to create resources there and run the needs calculation from the ribbon, with tests covering both.

Today `Creation_Enregistrements_Base` only adds the default display mode to a blank planning. The secondary-resource record picks the first family, so I seed a "Défaut" family when the family table is empty. The test then creates two resources, "Opérateurs" with 1 and "Régleurs" with 3. It checks their labels, their daily quantities and that both sit in "Défaut". A second test opens the needs calculation from the ribbon. It should show a shortfall of one on each hour where a task needs two and only one is available.

To pick resources in that screen, the test has to drag an item from `lvw_Disponible` into `lvw_Associe` of a `ctlListeSelection`. `EcransBesoinsTests.Deposer` already does exactly this, but it is private. I make it internal so the new test class can reuse it rather than copy the `DragEventArgs` setup. Internal is enough because both classes live in the test assembly. `Single` still throws if the label is missing or appears twice, so each resource name has to be unique.